Button clicks across the UI call PlayButtonSound with a bare number such as 0. Nothing at the call site says which sound plays, so callers are easy to misread and easy to get wrong. Callers should name the sound they want, like "general", instead of a magic index.

TutorialManager calls uiManager.globalFunctions.PlayButtonSound(0) in four places: the else branch before the tutorial panel is instantiated, the handler that sets tutorialOn and destroys tutorialPanel, TutorialNoButton, and the handler that destroys tutorialEndPanel. CameraController.ChangeMainObject does the same. The 0 probably indexes an array of clips, but nothing at the call site says which clip it is. I am replacing the integer parameter with a ButtonSounds enum and passing ButtonSounds.general at these sites. That is clearer than adding a named int constant, because the compiler then rejects stray numbers other than a literal 0.

The enum's general member has to map to the same clip that index 0 plays today, so the sound heard does not change. The enum and the new PlayButtonSound signature belong in the global functions code, which I still need to open, and every other caller in the project needs updating too. A check should confirm that each button still plays the general sound and that the project compiles with no leftover integer calls.